When a connection string includes an encrypt setting, encryption is turned on even if the value is "false". Users who set encrypt=false get encrypted connections anyway. The encrypt value should be honoured, with encryption enabled only when it is true.

Right now the connection string parsing reads the "encrypt" key through _connectionStringHelper.TryGetValue and checks that bool.TryParse succeeds. It then sets shouldEncrypt to true no matter what it parsed, so encryptFlag is computed and then ignored. The comment even says so. The fix is to assign encryptFlag to shouldEncrypt. I keep the rest as it is: the key is still removed, and the string is still rebuilt with SetDefaults=false. I update the comment so it matches.

Some edge cases. If the value does not parse as a bool, or the key is missing, this block is skipped and shouldEncrypt keeps whatever value it had before. I should check what that default is, since "encrypt=false" now sets shouldEncrypt to false, while leaving the key out keeps the prior value. Tests should check that "true" turns encryption on, "false" leaves it off, and "False" behaves like "false" because bool.TryParse ignores case. In every case the encrypt key should be gone from the rebuilt string.